Games won in OblivAeon mode are not counted as victories: the game-over logic only recognises villain-destroyed, alternate and premature wins, so an OblivAeon win is treated as a loss wherever the "is this a victory" check is used. The ending check for Iron Legacy's blitz record also needs to read the villain's identifier reliably.

ResultIsVictory currently returns true only when the action succeeded and EndingResult is VillainDestroyedVictory, AlternateVictory or PrematureVictory. The enum now gains OblivAeonVictory and OblivAeonDefeat. Without an update here, an OblivAeon win falls through as not a victory, and anything that branches on the flag, such as the view choosing ending art or stats, would take the loss path. I'll add OblivAeonVictory to the condition and to the summary comment. I'm keeping this explicit list rather than some "first N values are wins" trick, because the new values are appended after DebugEnding, so any ordinal range breaks. OblivAeonDefeat correctly stays out of the list. A test should pin down that a successful action with OblivAeonVictory reports true and one with OblivAeonDefeat reports false.

In the Iron Legacy blitz bookkeeping, the identifier is read from villainTTC.CharacterCard. I'll read it from villainTTC.TurnTaker.CharacterCard instead, the card the turn taker itself holds. Other call sites that branch on ResultIsVictory probably still need a look.